Converting to one mbox per folder puts messages in the wrong file. When the walk returns to a folder after a subfolder, later messages land in the subfolder's inbox.mbox. When an inbox.mbox is already there from an earlier run, that folder's messages are lost. Single-mbox output also writes nothing if the chosen file already exists, even after the save dialog asks to replace it. An unreadable or empty .eml should be counted and skipped, not break the run. Per-message output of .emlx files gets a mangled extension. Each message should reach its own folder's file, and existing outputs should be replaced.

Today the multiple-mbox branch works out the target path as inbox.mbox under the mirrored output folder. It calls Create_MBOX_From_EML_Multiple with isStart only when that file does not exist yet, and then writes the message through the single shared writer field. That field always holds the writer that was opened most recently. Take a walk that visits Inbox/bad.eml, then Inbox/Sub, then Inbox/z.emlx. Once Sub's writer is opened, the Inbox file already exists, so nothing is reopened, and z is written into Sub's mbox. There is a second problem. The isStart path clears the field and only builds a MboxrdStorageWriter when outPath is missing. A leftover file from an earlier run therefore means no writer is opened for that folder, and its writes go to whatever writer the field last held, or into the catch if it is null. The single-mbox start path has the same File.Exists guard, so a file the user agreed to replace in the save dialog gets no writer at all.

The real cause is that the code uses the file's presence on disk to stand for "this run already opened a writer for this path". Those are different questions. I'll keep a dictionary from output path to writer for the current run. A path not yet in it means: open a writer, replacing any existing file, and store it. A path already in it means: point the shared field back at the stored writer before writing. I'm keeping the shared field, and not threading a writer parameter through Create_MBOX_From_EML_Multiple, because the existing start, write and end calls all work through that field. Pointing it at the right writer is the smallest change that makes those calls correct.

Only single mode currently closes its writer at the end of the run. In multiple mode, the writers for folders other than the last one are never closed. So at the end of the run, in multiple mode, I'll loop over the dictionary, set the field to each writer, and call the end path. Then I'll clear the dictionary so a second run in the same form starts fresh. I'll drop the File.Exists guard in both start paths, so a start always replaces the file. If construction still fails, the field stays null and writes go to the catch, as they do now.

MailMessage.Load is called with no handling around it, so an empty or malformed .eml throws from inside the loop. I still need to check how far that exception travels, but it probably ends the run or skips the rest of it. Wrapping the load and leaving mailMessage null fits the existing comment that non-message files reach none of the branches and are only counted. I should confirm that each branch really guards against a null message rather than dereferencing it.

The per-message output path swaps in the new extension with Replace(".eml", ...). For z.emlx that keeps a stray "x" after the new extension. It would also rewrite any directory name that happens to contain ".eml". Path.ChangeExtension touches only the final extension.

Tests should pin down several things. First, Lunch Plans ends up only in Inbox/Sub/inbox.mbox and Zebra Notes ends up in Inbox/inbox.mbox, even though z sorts after Sub. Second, an empty bad.eml is counted and does not stop the run, and the progress counts include it. Third, z.emlx produces z.msg or z.eml in eml/msg output. Fourth, an existing single mbox file is overwritten with every message instead of being left empty. The PST listing should also show the .emlx message.